The store needs a new "double gold" offer that players can buy alongside the existing crystal packages, but the package enumeration has no entry for it, so the purchase flow cannot refer to it. While adding it, the shared definitions file should be tidied: it still declares sound enums, a drop-capture delegate and a state-machine delegate that get in the way of newer code (a delegate named Action in particular clashes with the standard one). The goal is a clean build with the offer available and existing package values unchanged.

This file is a catch-all of project-wide delegates and enums. BuyPackage lists the crystal packs with implicit values ending at GiantCrystal, and nothing represents the new gold offer. I'll add the offer as a new member with an explicit value of 10 rather than just appending it. The crystal packs keep their implicit values, and the explicit number leaves room to add more crystal tiers later without shifting the offer's value. That matters if package values are probably saved or mapped to store product ids, though I still need to check how they are used.

FiniteStateMachine declares its own delegate named Action. Once code imports System, for example to use System.Action, that name becomes ambiguous. I'll remove it and make sure every FSM user compiles against the standard Action. The same System import causes a Random ambiguity in Screamer, which is why it now uses UnityEngine.Random. SoundGroup, UISound and the OnTake delegate for Drop also look stale here. Before deleting them I need to confirm that each one is either unused or defined elsewhere, because a missed reference will show up as a compile error rather than a runtime fault.

To verify, a full compile should produce no ambiguous-reference errors. A small test should check that the existing BuyPackage members keep their numeric values and that the new offer resolves to 10. Anything that switches over BuyPackage, such as the store's price and product mapping, needs a case for the new member.